The SignOut logic in WelroFen.Instance keeps its snapshots of the instance state in locals whose names don't match what they hold. `financialSV` holds the file state and `financialCPDFSV` holds the CPDF session. Anyone reading or maintaining the teardown sequence has to stop and work out what each one is. Rename these locals so they plainly say what they contain, and leave the behaviour exactly as it is.

Today SignOut copies `mFileState`, `mAccessTokenProvider`, `mNetworkCallInvoker`, `mCPDFSession` and `mCPDFNetworkCallInvoker` into locals. It then nulls the fields before any await, so the instance reads as signed out and a second call finds nothing to do. After that it works through the snapshots. It awaits SignOut on the file state only when its Value is non-null, calls SignOut on the CPDF session only when HasValue is true, and then invalidates the token. The other snapshots are named after their source fields. The file-state and CPDF-session ones are not: they use `financialSV` and `financialCPDFSV`, and it is unclear what "financial" or "SV" means here. I'll rename them to `fileState` and `CPDFSessionValue`, the latter matching the casing of the neighbouring `CPDFCallInvoker`.

This is a rename only. The ordering, the null and HasValue guards, the clearing of fields before the first await, and the nulling of the CPDF local at the end should all stay exactly as they are. The locals are scoped to this method, so nothing outside the file needs to change. I only have to catch every use inside the try block, including the late assignment to null. No new test is needed. The existing sign-out tests should still pass, including the case where SignOut runs twice and the second call does nothing.